The code that reads the die and VccAux fields on Fioxi hardware wraps its mask constants in unchecked casts that do nothing. This suggests an overflow risk that does not exist and confuses readers. The masks should read plainly, with behaviour left exactly as it is.

When TerHsiSession.IsFioxi is true, both dieMask and vccAuxMask are set to unchecked((int)0x0fff0000). That literal's top nibble is zero, so the value is well under int.MaxValue and is already an int constant. The cast does nothing, and unchecked only matters for a constant that would overflow. Someone reading it would reasonably wonder whether the mask touches bit 31 or whether a sign change is intended. Neither is true. The same kind of redundant cast is being cleaned up in the register and status decoding code around this area, so I am making these two sites match.

I am dropping the wrapper and keeping the bare literal, rather than rewriting it as a uint or a named constant. That keeps the variables' types and values unchanged. If either mask is declared as something other than int, the constant still converts implicitly because it is positive and in range, so the assignment still compiles. A test should check that on the Fioxi path both masks still equal 0x0fff0000 and that the derived die and VccAux readings are unchanged.